The general ledger report form names its filter caption labels in a way that misleads. Several names do not match the search box they caption. For example, the label beside the cost-center search is called labelProject, and the one beside the currency search is labelBranch. Casing is also mixed, as in AccountLabel. I want each label named after the filter it captions, in one consistent style. The report's behaviour and header output must stay exactly the same.

When a filter value passes its check, this header-building code adds a line to group 0. For the account filter, the line joins the upper-cased text of the AccountLabel field, a separator string from the string table, and the upper-cased AccountSearch value. The lines come out in the order of the tests. The label fields are declared in GeneralLadgerXtr. Most are named after some other concept than the search control they sit next to: labelCaption, labelBranch, labelProject and so on. AccountLabel is the only one in PascalCase. That makes the code easy to misread and easy to wire to the wrong label.

I'm renaming the fields, not reassigning controls, so the runtime text and layout stay untouched. AccountLabel becomes accountLabel, and this reference has to follow or the build breaks. Any other reference to the old names needs the same update. Another form's header code refers to CostCenterLabel, and that needs a look too. Designer-generated initialization probably uses these fields heavily and must be updated along with everything else. I'm leaving the unclear mMO9Iilod5A label used for the main-cost header alone here. A test should pin down that, for each populated filter, the header text and the line order are identical before and after the rename.